The game has three rough edges. After red points are exchanged for fuel, the fuel-less or fuel-prompt panel that started the exchange stays open. At startup, the "通讯中" panel can hang forever if the server never answers. Operations that carry no payload still need an empty dictionary passed in.

In the handler that finishes the ingot-to-oil exchange, the switch on `oilLessPanel.beforeOilLessPanel` has empty `OilLessPanel` and `OilPromptPanel` cases, so nothing closes. Both panel classes have a `HidePanel` that deactivates the panel and calls `ShowMultPanels`. Calling it restores the panels hidden by `ShowPanel`, which a bare `SetActive(false)` would not do. `IngotLessPanel` does not set `beforeOilLessPanel` when it reopens a panel; it only calls `ShowPanel`.

At startup, `Connect()` is called and the "通讯中" panel is shown, but nothing bounds the wait. I'll start `InitDisconnect` right after `Connect()` and keep its handle in `initNetworkCoroutine`. Whatever succeeds first, probably the connect status callback or the version check reply, needs to stop it so a slow but successful connect isn't treated as a failure. I still need to look at where that happens.

For `SendData`, I'll default `data` to null. The body must then tolerate null, either by building an empty dictionary or by checking the send path, and that needs a look.

Tests should cover: after a successful exchange from each panel, that panel is hidden and the panels behind it come back; a connect that never answers ends the wait; a connect that succeeds cancels the timeout; and sending an operation with no data works.